The email "get all messages" step does nothing when it runs today: it only describes itself. It should fetch the messages that match its filter, optionally save their attachments and remove them from the server, and put the result into the named dataset. This should work over IMAP, POP3 or Exchange.

The activity for getting all messages only builds its description today, appending the remove-mail text when RemoveMessage is set, and has no Execute. Probably this is true of the sibling email activities too. They all now share a Connection helper. It builds the filter and the attachment options from the binder. Its Run method opens or reuses the connection the step names. I want this step to follow the same shape as the archive, get-headers and get-single-message steps, so it does not carry its own connection code.

In Execute I cast args.Binder to GetAllMessagesBinder. I get the filter from Connection.GetFilter. I get the attachment options from SaveAttachments, SaveMode and AttachDestination. Then inside Run I pick ImapPop3Server if it is non-null, and ExchangeServer if not, call GetAllMessages(filter, RemoveMessage, options), and set RResultDataset. A test should pin down that each server type gets the same filter and options. It should also check that RemoveMessage is passed through, and that an empty result still sets the dataset.